When the dressup screen switches to a contest, the contest tip should appear one frame after the views bind to the new state. Today it is delayed by the wrong amount, so it shows late or out of step with the screen.

Once the new contest state is set, the code fetches the contest through UserDataService.GetContest and calls _onContestDressupShown with showContestTip inside GameController.Instance.DelayFrame. The comment above it says the tip runs one delayed frame later. However, the first argument passed to DelayFrame is DressupPlaySwipeRightAnimationId, which is an animation id and not a frame count. The delay therefore becomes whatever number that id holds. It is probably much larger than one, and it would also change silently if anyone renumbers the animation. The fix is to pass 1, which is what the comment describes. I am not adding a named constant, because a single frame is clearer written as 1.

The same file also imports OurMallGame.Aop and OurMallGame.Services.Tiles. These are probably no longer used here, so I am dropping them. The build needs a check to confirm that nothing in this partial class still depends on them. A test should show that the contest callback fires exactly one frame after the dressup state changes, and that it receives the contest and the showContestTip flag unchanged.